The grayscale calibration tool test only checks the computed divisions. It never checks that the dialog's OK button is disabled while the settings produce no divisions, nor that it becomes enabled with a rendered preview once the settings are valid. A regression in that UI gating would go unnoticed. The test should cover both states.

The test for CalibrateGrayscaleControl currently sets layer counts, brightness range and margins on the operation, then asserts that Divisions and DivisionsSteps equal (4, 90.0). It never looks at the parent window. I want to pin down two UI facts. First, when BrightnessMaxPercentage is 50, which is probably below the default minimum, there are no divisions, so ParentWindow.ButtonOkEnabled must be false. Second, once the settings are valid, OK must become enabled and PreviewImage must be non-null.

The preview redraw is deferred: it is drawn about 20 ms after the last property change, likely through a dispatcher timer. Asserting straight after setting the properties would therefore be flaky. I will sleep briefly (100 ms) and then call Dispatcher.UIThread.RunJobs() so the pending redraw runs under the headless test harness. That needs an Avalonia.Threading import. The existing assertion on divisions stays as it is.